The galnovex namespace still declares several types that appear to have no remaining purpose. They are the generic interface lohad<T0> with its put, async put, cancellable take and snapshot-to-array members, the interface ubncv<T0>, and the enums lpkhk, rqdac, squvx and uldfi. Their doc comments warn about traps: a missing zero member, a gap at 1, a hand-summed "all flags" value that goes stale, and overlapping flag bits. Keeping unused declarations with built-in pitfalls adds noise and invites misuse. The namespace should no longer contain these types, and the rest of the project should still build.

The file currently declares lohad<T0>, a disposable interface with edzbt, bdaqe, kqphz and vuznh, and ubncv<T0>, which has one gfybm method taking an Action over ArraySegment<T0>. It also holds four enums whose comments each describe a hazard. lpkhk starts at 1, so default(lpkhk) matches no name. rqdac skips 1. squvx defines jmokt as the literal 1575, which has to be updated by hand whenever a flag is added. uldfi has a zero flag, uihca, which HasFlag always reports as set, and its sudjs and dswro values overlap cexvg's bit, so the order of tests decides the result. Nothing here needs fixing in place. I want these declarations gone, because they appear to be unused.

I am deleting the declarations outright. Patching the enums is the other path the comments point to: adding a zero member to lpkhk, filling the gap in rqdac, computing jmokt from an OR expression, or renumbering uldfi. That would keep types that serve nothing and would change their values for any caller that might exist. If they really are unused, removal is simpler and costs less to maintain.

Before I delete anything, I need to confirm that nothing else in the project refers to these names: not as a parameter type, generic argument, cast, or through reflection and serialization by name. Other files are changing alongside this one, so they probably drop the last usages or implementations of lohad and ubncv. That still needs a look rather than an assumption. The neighbouring enums stay as they are, including rsbdu and the byte enum with pbydx, and the flags enum whose hqgyn equals tqgar | tfmag, along with uidmf and the interface that returns atftq. Any implementer of lohad<T0> elsewhere would also have to go or lose the interface.

Removing the doc comments together with their types leaves extra blank lines behind. That is harmless, though I could tidy it up. There is no behaviour to test directly. The real check is that the whole solution compiles with no reference to lpkhk, rqdac, squvx, uldfi, lohad or ubncv. The existing tests should pass unchanged, and a search should confirm that no string-based lookup uses these names.